In SystemInformation, OsBuildVersion returns the long OS description text, and OsBuildDescription returns the numeric version. Each property should return what its name says. Also, the SystemPlatform doc comment says "Desktop or CommandLine" where it should describe the operating system platform.

Right now OsBuildVersion is initialised from RuntimeInformation.OSDescription and OsBuildDescription from Environment.OSVersion.Version.ToString(). The two values are crossed. Each property's XML summary is correct for its initialiser rather than its name ("Description of the operating system" sits on the version property, and so on), so the names are attached to the wrong values. I could leave the summaries, which already match the current values, but then the names would still lie. So I'm swapping the names so each initialiser sits under the property that describes it. The summaries above them already read correctly that way. While I'm here, the SystemPlatform comment is stale. It describes the values of CommonEnums.PlatformType as Desktop/CommandLine, but it should say Windows, Linux or Mac. I should confirm that against the enum.

This changes what callers receive from each name, and it is effectively a breaking change for anything that consumed the swapped values. Callers and any serialised output probably need a look, because JSON keys keep the same names but now hold different content. A test should assert that OsBuildVersion parses as a System.Version and that OsBuildDescription equals RuntimeInformation.OSDescription.